Computing a map's summary statistics or plotting a profile along a line, with the map showing, can give wrong results or fail. The statistics work runs on its own thread while the window keeps redrawing. These results should be correct and dependable. The post-process data the time series reads should be ready beforehand.

Today the per-tile callback in the summary statistics calls geom.MapPixels(tileRasterM). That appears to hand back the geometry's cached map points. The work runs on SimpleComputeWindow.Compute's background thread. Meanwhile the window thread redraws the map and remaps those same cached points, so a tile's points can be changed partway through a tile. Giving each tile its own RASGeometryMapPoints built from geom and filled with ComputeForRaster avoids sharing anything with the renderer. The other way would be to lock MapPixels against the redraw. That couples rendering to a slow computation. Each tile then pays a fresh computation, but no result depends on timing. RASResultsMap's compute callback needs the same fix. TerrainLayer probably needs to hand over plain tiles whose cell centres match the values.

There is a second problem. The time series reads a post-process file, and writing that file shows a progress window, which can't open from the statistics thread. So I call Results.GetPostProcessor().EnsurePostProcessPopup() on the window thread before Compute starts. A test should drive a Depth profile plot and summary statistics through the open window. It should check the depths along a measured line: water surface less terrain where wet, 0 where dry.